Saving a validation formula stores its text exactly as typed, so the same formula can end up stored with different letter casing. The formula text should be stored in lowercase when it is saved, so entries compare consistently. Also, when a formula is edited, the required-field and error-message-length checks currently look at the form's current item instead of the formula actually being edited; they should check the formula being edited.

In FormulaSave, the line `FormulaItem.Formula = FormulaItem.Formula` is a no-op. I'll turn it into a normalization that lowercases the text. I guard with string.IsNullOrEmpty so a null formula isn't dereferenced; an empty or null value stays as it is and is later rejected by PreCheck with "请输入校验公式！". The lowercasing uses the default culture. Whether that matters for formula tokens still needs a look, as does whether anything downstream relies on the original casing, such as cell references or function names.

Separately, EditeFormulaValue takes a `formula` parameter but calls the parameterless PreCheck. That overload always validates FormulaItem. When the edited object differs from FormulaItem, its empty formula or its ErrorInfo longer than 500 characters slips through. Rather than change every caller, I'll add an overload of PreCheck that takes the item to check. The old signature delegates to it with FormulaItem, so existing callers keep working, and EditeFormulaValue passes its own `formula`.

Tests should cover three things. Saving mixed-case text should store the lowercase form. A null formula on save should not throw. EditeFormulaValue should reject an edited item with an empty formula, or with ErrorInfo over 500 characters, even when FormulaItem itself is valid.